The scroll-panel detail scripts carry small readability problems that make them harder to maintain. In ArrowDetail, the list of IDs collected in RefreshCandidateItemList has a vague name that hides what it holds, and the snap-to-nearest-item calculation carries a redundant cast. Similar noise exists in the neighbouring scroll helpers and detail panels: generic temporary names, needless casts, and a misspelled region label. I want these tidied so the code reads clearly, with no change at all in how the panels behave.

In ArrowDetail, RefreshCandidateItemList walks ArrowItemList. For each item it resets scale and position and sets the label text. It also gathers each ArrowItemManager.Id into a list named tempString, and afterwards assigns that list to GameData.Instance.profileData.UsingArrowIdList. The name tempString suggests a single string rather than a list of IDs, so I'm renaming it to tempIdList, which says what it holds. Further down, currentIndex is computed with (int)Mathf.RoundToInt(...). RoundToInt already returns an int, so the cast does nothing and can go.

I'm deliberately keeping this a pure rename-and-cleanup. The guard tempIdList.Count >= 0 is always true, but changing it to > 0 would alter behaviour: an empty ArrowItemList would then leave the old UsingArrowIdList in place instead of clearing it. That decision belongs in a separate change. The same goes for the Lerp-based snapping and its bounds check on currentIndex, which stay as they are.

The same tidy-up applies alongside in the other files. In ProcessScrollRectHelper I rename temp/temp2 to dayItem/dayItemManager, drop the redundant List cast, and use Color.white instead of new Vector4(1,1,1,1). That is the same colour through the implicit conversion. In ScarfDetail and SkillDetail I fix the "slove" region label. None of this needs new tests. The check is that the project still compiles and that behaviour is unchanged: the arrow ID list saved to the profile keeps the same order and contents, and the snapped index for a given scroll offset stays the same.